The step-to-calorie and step-to-distance conversions in the view models are cluttered with casts and extra parentheses. Examples are `((double)steps * 0.04)` and `(float)steps * 0.000762f`. These add no meaning and make the arithmetic harder to read. The expressions should read plainly, and every stored Kalori and Mesafe value must stay exactly as it is today.

The view model updates the latest record (`son`) in three places with the same formulas. It sets ADIMSAYI to `steps`, Kalori to steps times 0.04, and Mesafe to steps times 0.000762f, then calls `manager.Update`. The `(double)` and `(float)` casts on `steps` are redundant. C# already promotes the integer operand to double when it meets the double literal 0.04, and to float when it meets the float literal 0.000762f. The outer parentheses around the Kalori expression do nothing. Dropping all of them keeps the result types and values the same. Only the noise goes away.

I am keeping the 0.000762f float literal as written. Changing it to a double would move the computation into double and could change the stored Mesafe. I am also not pulling the three copies into a helper, because the goal is tidying, not restructuring. The same kind of cleanup belongs in the sibling code that does this arithmetic: the Android step helper and the all-time statistics view. A test should check that a given step count, such as 2,500, still yields a Kalori of 100 and a Mesafe of about 1.905.